Several places in the enemy update and resist code still use placeholder local names such as num, num2, flag, flag2 through flag5, list and list2. This makes the logic hard to follow: the navigation angle, the slip damage tick, the animation speed blend, and especially the chain of resist checks in applyResistOtherParts. The surrounding comments already explain the intent, but the variable names don't match it. I want these locals to have names that say what they hold, with no change in behavior, so that future fixes to the resist and slip logic are easier to review.

The current code works but reads poorly. In the navigation block, num holds the xz angle of the navigation vector in local space. That value goes both to navigationVectorToAngleY and to the NavigationVectorToAngleY motion variable. In the slip loop, num2 is the damage for this frame, DamagePerSec times ElapsedSecond. When the slip type may not kill, it is cut to health minus 1. In the rank animation speed block, num is the distance between the target rate and the default rate, and num2 is the clamped interpolation factor. The same generic names are reused in unrelated scopes, so a reader has to track which num is meant at each point.

The hardest part is applyResistOtherParts. It uses list to collect whether each resist check held, and list2 for the fixed Small, Middle, Large order. It uses flag for each size result, flag2 for whether a blown-away result happened, and flag3, flag4 and flag5 for the BlownAway, Lost and Grapple checks. flag2 is carried into every ResistResultSet except the plain Damaged one as the trailing argument. With a bare name it is easy to misread what that argument means. The comments explain the order: Lost beats BlownAway, BlownAway beats Grapple, and a failed BlownAway is deliberately kept out of the list. The names should let a reader check those comments against the code.

I am only renaming locals. I am not reshaping the logic, even where the code suggests it could be tidied. For example, the ForEach delegate could be replaced by a loop, and the enumerator could become a foreach. Restructuring those would mix behavior risk into a change meant to be purely cosmetic. Those ideas belong in a separate change.

For the new names: navigationAngleY and slipDamage for the per-frame values, rateRange and blendRate for the animation lerp, and resisted in applyResistPartsForCounter, since the Resisted variant is picked when apply returns true. In the resist chain I'll use heldResults, sizeTypes, sizeHeld, blownAwayHeld, lostHeld and grappleHeld. flag2 becomes hasBlownaway. I need to rename every use in each scope. The slip value is reassigned in the non-lethal branch and then used in setHealth, and hasBlownaway appears in four return paths. Missing one would either fail to compile or, worse, hit an outer variable with the same name. A resisted local already exists later in applyResistOtherParts, so I must not reuse that name there. That is why the size results get their own names.

Edge cases only matter for making sure behavior is unchanged. The empty heldResults path still returns a plain Damaged without the blown-away argument. A failed BlownAway still skips the list. When several sizes fail, resistType still ends on the last failed size. All of these are just the same code under new names. No other file should need changes, because these are locals and not fields. navigationVectorToAngleY and the motion variables keep their names.

Tests should pin down the behavior as it is today, so the rename is shown to be neutral. A lethal slip tick should set deadByReasonOfSlip before health reaches zero. A non-lethal slip type should hold health at 1. The animation rate should hit the midpoint at half of AnimationSpeedInterpolateTime and clamp at the target. In the resist chain, tests should cover Lost winning over BlownAway, BlownAway winning over Grapple, and Succeeded only when every recorded check held.